Two problems in AssetBundle loading. Cached bundles never record when they were last used, so cache bookkeeping goes stale. A failed network download is still treated as good data and saved to local storage. Failures should be logged and reported to the caller as a null load instead.

When a requester's version matches the cached info's m_ABVersion, the loader serves the bundle from the local path. It never touches info.m_LastUseTime, so the stored record only reflects when the bundle was written. Anything that relies on last-use time, probably cache eviction, sees an actively used bundle as old. I'll set m_LastUseTime to DateTime.Now on that path and persist it through m_XMLInfoManager.UpdateABXMLInfo, the same manager that holds these records. That means one XML update per cache hit. I accept that cost.

On the network path, the code reads webRequest.downloadHandler.data and goes straight into the block that saves the bytes under writeableFilePath/knowledge/. It never checks webRequest.error, so a failed request can write empty or error bytes to disk and register them. Instead, when error is non-empty or the data is null, I log the url and the error, call ABOnLoaded(null, requester.url) so waiting callers get a result, and yield break before anything is written.

A test should cover two cases. A failed request leaves no file and no XML entry behind, and the callback still fires with null. A cache hit advances m_LastUseTime.